The DTO classes announce property changes through a method called `nwv`, a name that says nothing about what it does. Anyone reading a setter has to look up the base class to learn that it raises a change notification, and the comments repeat the meaningless name. The notification method and every call to it, along with the comments that mention it, should carry a name that states its purpose, so the setters read plainly. Behaviour must not change: the same notifications, in the same order, only when a value really changes.

In this file the billable-segments DTO and its nested segment class follow one pattern in every setter. The setter compares the incoming value with the stored field and returns early when they match. Otherwise it assigns the field and calls `nwv` with a name taken from `kh`. The comparisons vary by type: `==` for the id, `object.Equals` for the timestamp, `Decimal.Equals` for amounts, and ordinal `string.Equals` for the status text. Date values are stored after `DateTime.SpecifyKind` relabels them as UTC. Where a total is derived from a field, the setter announces the total as well as the field itself.

The problem is only the name. `nwv` is unclear, and it reveals nothing about its role; a reader has to infer from context that it raises a property-changed notification. The comments make this worse: one explains that "nwv is called only after the field changes", which tells a newcomer nothing without a look at the base class. `OnPropertyChanged` is the name .NET developers expect for this job, so each setter becomes self-explanatory.

I could go further and rewrite the calls to use `nameof` or a caller-member-name argument instead of the `kh` constants. I could also fold the compare-assign-notify pattern into a shared helper. Both would change more than the naming and could change which strings are raised. A derived total such as `ValorTotalOriginal` is announced from another property's setter, so a caller-name approach would not cover it anyway. A straight rename keeps every argument, every early return and every call order exactly as it is now. That is what I want from a change meant to be behaviour-neutral.

The ordering is worth keeping in mind because consumers may depend on it. The materials and services setters announce the total before the field itself. The `Segmentos` setter announces `ValorTotalMateriais`, `ValorTotalServicos`, `ValorTotal` and then `Segmentos`. The rename must not reorder any of these. The early returns must also stay in place, so that assigning an equal value still raises nothing. The comments that describe this, along with those about `SpecifyKind` and the derived totals, should stay accurate once the name in them changes.

The method is probably defined on `DTOBase`, so its declaration has to be renamed there, and every DTO that calls it has to follow or the build breaks. Among them are the order-closing DTO with its nested `Faturavel`, the permission DTO, the payment-term range DTO with its nested `Prazo`, and others. Doc comments in those files that mention `nwv` should be updated too, such as the note on `Prazo.Copy`. I still need to search the whole solution for remaining uses, including any override or reflection-based lookup of the old name. I also need to check whether `OnPropertyChanged` would collide with an existing member of that name on the base class or on any derived class.

A test should pin down that behaviour is unchanged. It would subscribe to the DTO's change notification (probably a `PropertyChanged` event on the base). It should confirm that setting `ValorMateriaisOriginal` to a new value raises `ValorTotalOriginal` then `ValorMateriaisOriginal`, and that setting it to the same value raises nothing. It should confirm that replacing `Segmentos` raises the four names in the order above, and that the segment's `ValorServicos` raises `ValorTotal` then `ValorServicos`. One more check should confirm that `DataDeVencimentoOriginal` stores a value with `DateTimeKind.Utc` and the same clock time.